On the tutorial date "1810 1 2", the recruitment list keeps generating tutorial units for the whole month, even after the tutorial's recruitment list and its results step have been shown. Once that step is done, recruitment should fall back to normal unit generation so the tutorial-only units stop appearing.

When the recruitment list is refreshed, the code clears the unit salary and dialogue lists. It then turns off isGenTutorialUnits on both this control and RecruitmentControl unless the calendar date, read through GetDateWithoutDays, equals "1810 1 2". On that date the flag is never cleared, so any refresh during that month keeps producing tutorial units. That includes refreshes after the player has already finished the tutorial recruitment and seen its results. The date check alone cannot tell "tutorial not yet done" from "tutorial done but still the same month".

I am adding a second condition: the flag is also cleared once TutorialDataManager reports that the tutorial's results step has been shown (isTutorialRectResultShown). I am not dropping the date check, because the tutorial units are still needed on that date before the results appear. The flag itself has to be set at the point where the results step is displayed, and it probably needs saving so a reload does not bring tutorial units back. A test should pin down three cases: on "1810 1 2" before the results are shown, tutorial units are still generated; on that date after they are shown, normal units are generated; on any other date, normal units are generated.